The Excel emptiness check in the file-status logic keeps the result of ReadExcel in a local variable named `flag`. Nothing in that name says what true or false means. That makes the later "empty file" branch easy to misread. I'd like a name that states the meaning, with behavior left unchanged.

When the file extension is xls or xlsx, the code calls ReadExcel(filepath) inside a try block. The result goes into a bool named `flag`, which starts as false. If ReadExcel throws, the catch blocks log the exception, so `flag` stays false. After that, `flag == false` returns FileStatusEnum.NullFile. The comment above the check says a workbook with no visible sheet holding content counts as empty, so true from ReadExcel means "has content". The name `flag` hides that, and a reader has to go into ReadExcel to learn which way round it is.

I'll rename the local to `hasContent` and leave everything else alone. Inverting it into something like `isEmpty` would mean flipping the assignment and the check, which risks a logic slip for no benefit. A rename keeps the false default and the exception path exactly as they are. The variable is local, so nothing outside this method needs to change. The existing behavior, including NullFile when ReadExcel throws, should still be covered by whatever tests exist.